The string-based word-wrap routine treats the paragraph's last character as a word end even when the line is already full. The pointer-based version only does that while there is still room. Because of this, the two can wrap the same text differently. The string version should follow the same rule so both produce identical lines.

Right now the string version sets wordEndIndex = i + 1 whenever i reaches paragraphLastIndex, whatever line.Length is. The pointer version adds the guard j < columns, and its comment says so: the last character counts only while the line still has room. If the last character arrives when the line already holds `columns` characters, the string version records a word end just past it. A later cut back to wordEndIndex can then keep a character that doesn't fit, or choose a different break than the pointer version does. The fix is to add line.Length < columns to the last-character branch. I'm assuming line.Length is the string version's counterpart of j, and that still needs a check against the rest of the loop.

With both guards the same, I'll move the explanation into the string version's comment and cut the pointer version's comment down to "same word-end rule". A test should wrap a paragraph whose final character falls exactly at and just past the column limit. It should check that both versions return the same lines, including the cases of a single long word and trailing spaces.